The home screen misbehaves in several small ways. When notifications come back empty, the badge keeps its old count instead of clearing. The first-run tutorial flag is lost because the player data is reloaded from disk before it is saved, so the tutorial can show again. The class dropdown handler runs even when no saved course index was loaded. The class name list is never created. The JSON loader also picks up files whose names only contain "json" somewhere, not just .json or .txt files. The screen should reflect the real state in all of these cases.

Most of these come from small ordering or scoping mistakes. In the notification handler, notificationCount is set inside the loop over response_data. An empty list never enters the loop, so the previous count stays and CheckNotification shows a stale badge. Setting the count once, after the loop, from noitifyList.Count makes an empty reply give zero. In the tutorial branch, SetTutorial(1, true) only changes memory. OnCourseReceive loads PlayerInfo.dat from disk again, which replaces the in-memory data, so the flag is dropped. Saving to the same path right after setting it keeps the flag. I could stop OnCourseReceive from reloading instead, but other code probably relies on that reload, so saving here is the smaller change.

The restore path calls selectedClassDD.onValueChanged.Invoke after the branch that reads the stored index with LoadJsonItem and passes it to OnCourseReceive. So the class handler redraws chapters even when no course data was restored. Moving the call inside that branch ties the redraw to an actual restore. classNameArray sits beside courseNameArray but is never created with the other lists. It is probably null when first used, so it should be initialised in the same place.

LoadJsonItem uses ".json|.txt$". The first alternative is unanchored and its dot matches any character, so a name like "xjsonfoo" qualifies and can be read as JSON. I'll escape the dots and anchor both alternatives at the end. The same loader pattern appears in other classes, so they need the same fix to stay consistent. Parse.GetData also needs to treat an empty string as "no book" rather than parsing it. A test should check that an empty notification reply clears the count, that tutorial 1 stays set after OnCourseReceive, and that only files ending in .json or .txt are read.